In the segment-segment intersection routine, the two clamped closest points are named `intersection` and `intersection1`. These names wrongly suggest they are already confirmed hits and do not say which line each belongs to. The request is to rename them so the code reads clearly, with no change in behaviour.

After clamping t0 and t1 to the unit range, the routine evaluates lineA.PointAt(t0) and lineB.PointAt(t1). It then rejects the pair if their distance exceeds tolerance, and otherwise builds a CurveIntersectionResult with _pointA and _pointB set from them. The locals are called `intersection` and `intersection1`. That is misleading, because at that moment they are only candidate closest points that may fail the tolerance check. The "1" suffix also hides that one point belongs to lineA and the other to lineB. The nearby comment already speaks of "the two clamped points", and the result fields are _pointA and _pointB.

I'll rename the locals to pointA and pointB to match the result's fields and the line each comes from. Using a single point such as a midpoint would change the output, so I'm not doing that. This is a local rename only. The comparison, the > tolerance rejection and the constructor arguments stay the same, and nothing outside the method needs to change. Existing tests should pass untouched. At most, a test could confirm that _pointA lies on lineA and _pointB on lineB.